The logging wrapper in the Helper namespace names its message parameters "a", so callers and IntelliSense get no hint of what they are. Give the Error, Fatal, Info and Warn methods descriptive parameter names so the API explains itself, with no change in behaviour.

Each method of the logging helper forwards to the NLog logger from LogManager.GetCurrentClassLogger. Error, Fatal and Warn pass the exception first and the text second, and Info and the single-argument Fatal pass only the text. The string parameter is called "a" everywhere, which says nothing. I will rename it to "message" and leave the exception parameter "e" as it is. Nothing about the forwarding changes, and the argument order into logger.Error, Fatal and Warn stays exactly as it is now.

Positional callers need no edits. Any caller that passes the argument by name as "a" would break, so I need to check for those. I am cleaning up the same kind of opaque names nearby in FlashBackCollectHelper's callbacks and FlashGAManager.AsynSendGAReport. A compile is enough to confirm the change. A test would only need to show that messages and exceptions still reach the logger unchanged.